Several local variables and parameters in the data logging environment chart code have names that say nothing: a boolean parameter called `flag`, a local `flag`, and the resize locals `diff` and `diff2`. The watermark drawing code nearby uses a one-letter brush variable. Readers have to trace each use to learn what the value means, which slows review and invites mistakes when the logic is touched. Rename these so each name states its purpose. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

`ManageChartMouseEvents` takes a bool named `flag`. When it is true, the method hooks the pie chart mouse handlers if `_pieChartMouseHandlersHooked` says they are not hooked yet. A caller reading `ManageChartMouseEvents(true)` cannot tell what true means without opening the method. Naming the parameter `hookHandlers` puts the intent in the signature. Because this is C#, any caller that passes the argument by name (`flag:`) would stop compiling, so I should search for named-argument uses. Positional callers are unaffected.

In the speech-environment branch, used when `_supportsEnvironmentalFeatures` is false, a local `flag` records whether `_combinedEnvironmentsForOtherSounds` has every bit of `CombinedEnvironmentsForOtherSounds.All` set. Four `if` statements test that value, each ORed with a check for one member: Wind, NoiseManagement, Machine or NoiseOnly. Each one colours a fixed point index (6, 2, 1, 0) with `_selectedEnvironmentColor`. I'm naming the local `allCombined` so every condition reads as "all combined, or this one specifically". I'll keep the expression exactly as it is, bitwise AND compared for equality, and I won't reorder the checks or touch the point indices. Those mappings are easy to break by accident, and this task is not the place to question them.

In the resize handler, `diff` is the height above `MinimumSize.Height` divided by 20, and `diff2` is the width above `MinimumSize.Width` divided by 40. Both are cast to int, and `change` takes the smaller one to grow the percentage label font from a base of 11. `heightSteps` and `widthSteps` describe what those values are. I'm leaving the divisors, the cast and the min selection alone. A negative difference, if the control were ever smaller than its minimum, behaves the same either way, because nothing in the arithmetic changes.

I could introduce named constants for the 20 and 40 divisors or the font base, or turn the four `if` blocks into a table. Both would change more than names and would widen the review. A pure rename keeps each step checkable just by reading it. The same goes for the watermark routine elsewhere in the data logging code: the brush in the `using` block becomes `brush` and its single use in `DrawString` follows. The font variable `f` there could get the same treatment later, but I'm keeping this pass small.

There is no behaviour to test, so the check is that the build succeeds and existing tests still pass. If coverage is thin, a useful pin would confirm three things. With all other-sound environments combined and the speech environment selected on a device without environmental features, points 0, 1, 2 and 6 get the selected colour. With only Wind set, only point 6 does. And resizing by a known amount produces the same label font size as before.